The type-information class used during C#-to-VB conversion is very hard to work with. The class, its public constants, its properties and its main entry point have opaque numbered names, so nobody can tell from a call site whether it checks for a delegate, an enum, an indexer or an array suffix. The class it works with has the same problem, and so do the variable and project-type records that use it. Please give all of these descriptive names so the code can be read and maintained. Conversion output must not change at all.

Today the class `_g4067` holds everything the converter knows about a type. That covers its name, its generic arguments, its array dimensions, whether it is a delegate, an enum, an interface or a reference type, any indexers it has, and its collection item type. It also rewrites expressions of that type through the static `_g4103`. The logic works. The trouble is the names: `_g564`, `_g3744`, `Copyright_LorriVik_g566`, `_g4090`, `_g4092`, `_g1090` and so on. Every reader has to rebuild the meaning from how each one is used. The class is used from `VariableConversionInfo` (currently `_g4053`), from `MemberConversionInfo.ResultType` and from the symbol tracker, so the opacity spreads through the whole converter.

I can recover the meanings from the bodies. `_g564` starts from the constructor's `name` argument and becomes `projectType.FullName` when the type resolves, so it is `TypeName`. `_g3744` is the converted generics string, so it is `TypeArguments`. `Copyright_LorriVik_g566` holds the array-dimension text, and its count of `(` characters gives `_arrayDepth`, so it is `ArraySuffix`. The delegate and enum flags are set in the `DelegateType` and `EnumType` switch cases, so they become `IsDelegate` and `IsEnum`. `_g1090` is the indexer list and `_g4092` starts as whether that list is non-empty and is also set for indexed collections, so they become `Indexers` and `HasIndexer`. The composite getters `_g4097` and `_g4098` become `IsIndexable` and `HasEnumItems`. `_g4099` becomes `TryGetIndexerType`, and the static entry point becomes `ConvertUsage`. The three string constants become `TempAmpersand`, `TempAddition` and `TempAdditionEquals`. The collaborating converter class becomes `ValueConverter`, and its `_g4127` becomes `ConvertOtherOperand`. `_g4038` becomes `ProjectType`, and its `_g2202` becomes `ClassName`.

I am keeping this a pure rename. I will not restructure anything, even though some things invite it. The constructor is large, the two type-kind switches largely repeat each other, and the condition `ArraySuffix.Length > 0` inside a branch already guarded by `ArraySuffix.Length == 0` can never be true. Folding those together would mix behavioural risk into a change that should be mechanical. A pure rename can be checked by comparing converter output and nothing else. Some identifiers still need study before I can name them safely, such as `Copyright_LorriVik_g3076._g3139`, `_g414` and `ExpressionHelper._g2773`. I will leave those alone rather than guess.

The values of the constants must stay exactly "ConverterTempAmpersand", "InstantVBTempAddition" and "InstantVBTempAdditionEquals". They are placeholder tokens written into the line, and some later pass probably searches for and replaces those literal strings. Only the identifiers change. The static `_resolvingIndexer` guard and the recursive construction of `_elementType`, `_collectionItemType` and `_indexerType` keep the same semantics. Only their declared type name changes.

Other code has to follow. `VariableConversionInfo` constructs this class and reads `IsDelegate`, and `MemberConversionInfo` does the same through `ResultType`. `UserSymbolTracker` uses the renamed variable record and its `ScopeDepth` and `SetRename` members. The helper `_g412._g413` becomes `Clone` wherever it is called. I also need to search the whole project for every remaining reference to the old names. That includes callers of `_g4103`, `_g4099` and the temp-token constants, which probably live in the statement-conversion code. If anything reflects over these names, it would be a hidden break. I doubt that anything does, but I will check.

For verification, the build itself catches any missed rename. Beyond that, a test run over a representative set of C# inputs should produce byte-identical VB output before and after. The inputs should cover enum concatenation that needs `ToString`, delegate assignment, string `+` turning into the temporary ampersand, `+=` on XNamespace-like types, array and indexed-collection element access, and a self-referential indexer type that exercises the `_resolvingIndexer` guard.